When an RPC implementation includes the payload of another implementation, only the payload fragments reach the combined reply. The child's error tags and non-success status are lost. If the child aborts, even its fragments are dropped. The combined reply should report what the included work produced and whether it failed.

Right now IncludePayload calls DoWork and then appends mPayload.ContentFrags to the parent's payload. That is all it does. The child's envelope is never looked at, so any ErrorTags it set and any StatusCode other than RpcStatusCodes.NoError disappear. If DoWork throws, for example an AbortProcessingException, the append is skipped and the fragments built up to that point are lost too. The exception itself should still propagate, because the parent's run is the one meant to handle an abort. So I'll wrap DoWork in try/finally rather than catching the exception. In the finally block I copy the fragments, merge the error tags key by key, and overwrite the parent's status only when the child's status is not NoError. That way a successful child cannot wipe out an error the parent already recorded.

A test should include a child that sets an error tag and a status and then aborts. It should check three things: the parent's reply carries the fragments, the tag, and the status, and the abort still reaches the parent. It should also check that a child finishing with NoError leaves an earlier parent error in place.